The JSON array helpers are cluttered with explicit casts to JsonElement on the null fallback, part of a wider pattern of redundant casts and vague names across the JSON classes. Please tidy this so the code reads naturally, with no change in behaviour.

Both string-collection Add and the IJsonSerializable Add push either a real element or JsonNull.Instance into _elements. The null branch is cast to JsonElement so the conditional has a single type. The result is the same either way: a non-null value becomes a JsonPrimitive, or the result of ToJsonObject, and a null becomes the shared JsonNull.Instance. The cast is only noise. The same cleanup is going into the neighbouring files: redundant casts in JsonAnimationCurve and JsonObject, and renamed locals like num and exception2.

Dropping the cast probably works only because the conditional is target-typed to the element type the list's Add expects. JsonPrimitive and JsonNull, and likewise JsonObject and JsonNull, do not convert to each other. I need to confirm the project's C# language version supports target-typed conditionals. If it does not, this fails to compile rather than misbehaving. A test should pin down that a null string or a null IJsonSerializable still yields JsonNull.Instance in the array, and that non-null values keep their primitive or object form.